In the rot-avoidance purchase popup, SetView keeps its own GameObject in a local variable named TransformObject. That is the same word as the child node in every lookup path ("TransformObject/Icons/Icon", "TransformObject/BuyButton" and so on). Readers can easily take the variable to be that child node. Then the paths look doubled, or they seem to resolve relative to the wrong object. Please give the local variable a neutral name that makes clear it is the popup's own GameObject. Do this the same way the other popups are being tidied. Behaviour, paths and shown/hidden states must stay exactly as they are.

SetView assigns gameObject to a local called TransformObject. Every child lookup then passes that local as the root, whether through Common.ComponentFindChild for the icon sprite, through Common.GoFindChild for the description label and price, or through the Attention, ButtonBuyGoldEgg and BuyButton toggles. Each path also begins with the literal segment "TransformObject/". The local variable and the prefab's child node share a name, so a call like GoFindChild(TransformObject, "TransformObject/Attention") reads as if it searches inside the child node. It actually searches from the popup root. Nothing is broken, but it invites a wrong edit, such as someone "fixing" the path by dropping the leading segment.

The remedy is purely a rename of the local. I'm going with go, the same name PopupGoldEggUse is switching to, so the popups read alike. I considered dropping the local and passing gameObject directly at each call. That works too, but it makes this file differ from the sibling popups. It also leaves no single handle if the root later needs to change. The string paths must keep their "TransformObject/" prefix exactly, because they name real nodes in the prefab hierarchy. Renaming them would break every lookup.

Nothing else in SetView changes. The can_buy comparison of g2User.GetUserData().mGoldEgg against mShopData.mPrice, the colour wrapping of effect_text, the price label text and the active flags stay exactly as they are. I just need to check that no other method in this class declares or captures a TransformObject local, and that the new name go doesn't shadow a field. That's probably fine for a MonoBehaviour-derived popup, but I'll confirm before finishing.

There's no logic to test, so the useful check is a regression one. Open the popup twice, once with a balance at or above the price and once below it. In the first case BuyButton should be shown while Attention and ButtonBuyGoldEgg are hidden, and in the second case the reverse. In both cases the icon, description and price label should be populated as they were before.